The Gantt chart always displays labor records for today, whatever date the user picks. When someone selects a past or future date, the chart should show the labor time records for that date. Otherwise reviewing another day's schedule gives misleading results.

Right now `GetGanttChartItems(DateTime selecteddate)` opens the LaborTimeRecordsService and calls `GetLaborTimeRecords` with `Authentication.CurrentTime.Date`. That means it always fetches today's labor. It then hands those records plus `selecteddate` to the overload `GetGanttChartItems(selecteddate, labors)`, so the chart is drawn for the chosen day using today's data. The doc comment even states this behaviour. The cause is simply that the wrong date is passed to the service. The fix is to pass `selecteddate.Date`, which keeps the time-of-day truncation the current call already applies through `.Date`. I'll also rewrite the summary so it describes the new behaviour.

Other callers or code paths may depend on `Authentication.CurrentTime` for other queries, and those should probably get a look too. The service call, the open/close pairing and the overload stay as they are. A test should check that a selected date with a non-midnight time asks the service for that calendar day, and that picking yesterday returns yesterday's records and not today's.